When a SendData frame arrives for address "0001" or "0002", the returned packet length is decoded incorrectly, so the length used to handle the payload does not match what the device sent. These two cases should get the true length, and every other frame should keep its current behaviour.

In both SendData branches, for strAdress "0001" and "0002", the code takes strAdressData, passes it through HexStringToInt to get pLength, then cuts strData out of strHexString from index 12 to endIndex. The length field in these frames is probably encoded in a way HexStringToInt does not expect, such as a different byte order, width or sign handling. As a result pLength comes out wrong even though the substring itself is taken correctly.

I don't want to change HexStringToInt itself. Other branches in this parser probably rely on how it behaves now, and changing it would quietly shift their results. Instead I'll give these two branches their own conversion routine, which still has to be written and checked against the device's length format. Edge cases to cover are leading zeros, values with the high bit set, and malformed or odd-length hex. A test should feed a frame with a known length for each address and check pLength, and also confirm that frames with other codes or addresses decode exactly as they do today.